Across the UI div classes, every build or rebuild of the layout first stores the result of MainLayout() in a throwaway local and only then passes it to WrapLayout. This pattern repeats everywhere and adds noise. The wanted outcome is one direct, consistent expression in each place, with behaviour unchanged.

In SpatialPackageDiv the constructor and OnPseudorandomModelPropertyChanged both build a panel with MainLayout(), keep it in a local (mainLayout or updatedLayout), and assign WrapLayout of that local to Content. The local is never used again. The same two-step pattern shows up in the prompt, endpoint, workflow, result and spatial package divs, with variable names like main, p, layout and wrappedLayout. Nothing is wrong in how it behaves. It is just noise repeated many times.

I am folding each pair into a single Content = WrapLayout(MainLayout()) and not adding a helper on Div. The call is already short, and a helper would hide which handlers rebuild the layout and which only refresh DataContext. The order stays the same: MainLayout still runs before WrapLayout, and the DataContext assignments and property-name checks do not change. A test only needs to show that Content is still rebuilt on the same property changes as before.